The tag picker used by the anonymization settings is not usable yet. It needs a way to be created from the current list of anonymize items and filled with the DICOM dictionary's tags without blocking the UI. Private tags and the UIDs the anonymizer generates itself should not be offered, and tags already in the list should show as selected. Users also need to search by "gggg,eeee", "ggggeeee" or description, optionally hiding tags already chosen. OK should close with a result only when a tag is selected; Cancel should close without one.

Today the catalog view model wires up OKCommand with OnOk and CanOk and CancelCommand with OnCancel, and it keeps sourceItems, Items, a HideAlreadySelectedItems flag and lastSearchText. What it lacks is a way to be built from the dictionary and a working filter. The tag edit view model reads viewModel.SelectedItem!.Tag after the catalog closes, so the catalog is probably opened from there, and it has to be seeded with the items the setting already holds.

I will add a static async factory that runs on the thread pool, because walking the whole DcmDictionary and checking each tag against the items list is too slow to do on the UI thread. The settings view model already uses the same Task.Run pattern in GetInstance. I will skip private groups using DcmDictionary.IsPrivateTag, since the dictionary cannot find those tags anyway. I will also skip whatever GetExcludedTags returns, which are the UIDs the anonymizer creates anew, so offering them would be pointless. Those pairs go into a HashSet so each lookup is cheap. A tag counts as selected when any item has the same group and element.

The search stores its text first, so that toggling "hide already selected" can run it again. It then rebuilds Items from sourceItems. A tag matches when "Group,Element", "GroupElement" or its description contains the text, compared without regard to case, so both "0010,0020" and "00100020" find Patient ID. This probably relies on TagViewModel formatting Group and Element as four-digit hex. I still need to confirm that. CanOk requires a SelectedItem, and OK and Cancel close the dialog with true or false. Tests should check that private and excluded tags are left out, that tags already in the list come up selected, that both search forms match, that empty text shows everything, and that OK stays disabled until a tag is picked.